The settings-loading code reads values from the setup ini into locals whose names have nothing to do with what they hold: the scan-code ignore regex sits in "extendedText", the last image path in "extendedPath", the waiting-image hide flag in "optionC", and the HTTP request timeout in "checkInterval", with comments that call that timeout an "interval". Anyone maintaining this has to trace each key into GlobalStatic to learn what it is. Names and comments should say what each value is, and runtime behaviour and the ini file contents must stay exactly as they are.

Each block in this loader follows the same pattern. It reads a key whose name comes from LookupString by numeric id, fills in a default when the value is missing, writes that default back with SetSetUpIni, and then assigns the result to a GlobalStatic member. The numeric ids give no hint of meaning. The only readable clue is the local variable, and four of those are misleading. "extendedText" feeds GlobalStatic._IgnoreScanCodeRegex. "extendedPath" feeds GlobalStatic.lastImagePath. "optionC" feeds GlobalStatic.HideWelbenoWatingPngs. "checkInterval" feeds GlobalStatic.HttpWebRequestTimeout, and the comments around it talk about an interval when the value is a request timeout.

I will name each local after the member it fills: ignoreScanCodeRegex, lastImagePath, hideWelbenoWatingPngs and httpWebRequestTimeout. That matches the blocks next to them, such as delayedStartUP and enableHookEnter, which already name their locals after their settings. I keep the existing spelling of HideWelbenoWatingPngs in the local on purpose. Fixing the spelling in one place and not the other would make searching harder, and renaming the public member is a separate change with callers elsewhere. I could drop the locals and assign GlobalStatic directly, but the write-back needs the defaulted value before any normalisation or parsing. The two-step form is still needed, so only the names change.

I must keep the control flow exactly as it is. The regex and the image path use GetSetUpIni2 and test only for null. A missing key becomes an empty string in the file and in memory, and an existing empty value is kept. The hide flag and the timeout use GetSetUpIni with IsNullOrWhiteSpace. Blank text there is replaced by the token from LookupString(1066) or LookupString(5238) and written back. The image path still goes through NormalizeText. The flag is still compared through ToBoolValue against LookupString(990). The timeout still falls back to 10000 only when the text fails to parse. The 5000 floor still applies only in memory, so a stored 3000 runs as 5000 while the file keeps 3000. The comments move from "interval" to "timeout" and keep those details.

The same unclear naming exists in neighbouring code, and it should be fixed together so the cleanup is consistent. The backing fields behind UrlSunFlower, UrlSerialPortMointort and UrlVirtualPort are called configDirectory, dataDirectory and logDirectory. The initializer comment claims they decide where settings and logs live, but they are URLs. Those fields and that comment need new names as well, and the (string) casts on LookupString there are probably redundant. The public property names stay as they are, including the misspelt one, because callers depend on them. Two save helpers keep their result in "b" and "vv". "saved" reads better in their log lines, and the log text itself does not change.

All of these identifiers are private fields or locals, so nothing outside their scope can refer to them. I still need a quick search to make sure no stale reference to the old field names remains in the partial class files.

No behaviour is meant to change, so a test should pin down what exists today. With the regex and image-path keys absent, the file should gain empty values and the globals should be empty. With those keys present but empty, they should stay empty. With the flag and timeout keys blank, the token defaults should be written back. An unparseable timeout should give 10000. A stored 3000 should give an in-memory timeout of 5000 while the file still holds 3000.